The new absence-marking code imports namespaces nobody declares yet, such as InovarMais.Core.Extensions.Collections, so the project does not compile. Those imports should resolve. The project's own galnevex namespaces should also stop being listed among the stubs for external namespaces.

This file declares empty namespaces so that `using` directives for namespaces whose members the project never calls still resolve. Today it mixes two kinds: external ones like InovarDal.DALIDENT and ESBDal, and two that belong to the project itself, galnevex.API.Services.InovarAlunos.Alunos and galnevex.API.InovarAlunos.Models. The absence-marking work probably brings source files that import InovarMais.Core.Extensions.Collections. The extension helpers they use, such as IsBetween and IsIn, live in InovarMais.Core.Extensions, not in .Collections. So the .Collections import still needs an empty declaration here, at the end of the list.

I move the two galnevex entries into a separate file for the project's own imported-but-unused namespaces, together with the new ones the feature needs, such as galnevex.API.Models.Professores. Keeping them here as well would compile, because C# allows duplicate namespace declarations. I still want each namespace declared in one place. The check is that the build succeeds and that the absence-marking tests in MarcacaoFaltasTests compile and run.